Deleting several studies and deleting a client's studies each carry their own copy of the same loop. That loop sends the "Suppression de l'étude i/n" progress message and deletes each study through the current unit of work. The two copies are written differently and could drift apart. I want one shared routine used by both paths, so that progress messages and deletion behaviour stay identical. It must keep running inside the caller's existing transaction.

In the method that deletes a list of studies, the code opens a transaction on `unitOfWork.Etude.basewelvovoContext`. It then walks a copy of `etudes` with a counter starting at 1. It sends "Suppression de l'étude i/count" when `SendMessageEvent` has a handler, and calls `FaireSuppressionEtude` for each study. After that it commits once, and the catch rolls back. The client deletion path repeats the same work with an index loop over `client.Etude.ToList()`. It uses `SendMessageEvent?.Invoke` and `(i + 1)` for the number. The two produce the same messages but are separate copies that could diverge.

I plan to move the loop into a private `SupprimerEtudes(List<Etude>, UnitOfWork)` method and call it from both places. I keep the transaction and the unit of work with the callers. The client path runs inside its own transaction and unit of work, and only a shared routine that takes the caller's `unitOfWork` keeps each path's deletions in its own commit. The helper opens no transaction and does not commit. I keep the `ToList()` copy, so that if `FaireSuppressionEtude` changes the list passed in, the set of studies visited stays the same. One edge case: the denominator reads `etudes.Count` on the original list at each step, not the copy. The client caller passes a fresh list, so that count cannot shift there.

The client path's `client.Etude.Clear()` and the related clears stay after the call. A test should pin down a few things. With three studies it should see messages "1/3" through "3/3" in order, and with no handler attached it should see no failure. It should also check that every study reaches `FaireSuppressionEtude` and that a throw during deletion leads to a rollback and not a partial commit.